Two endpoints that return template versions, one by status and one for the draft, take a customer id and a template id. Neither checks that the template belongs to that customer. Any template id returns its versions. Both endpoints should refuse a template the caller's customer does not own, so each customer sees only their own templates.

In both methods the code opens a db context from `_dbFactory` and goes straight to `db.TemplateVersions`, filtering only on `TemplateId`. In the first method it also filters on `Version == 0` or on the active/inactive case, depending on `status`. In the draft method it filters on `IsDraft == true`. The `customerId` string is never used to narrow the lookup, so the template id alone decides what comes back. Before touching versions, I want to resolve the customer by matching `customerId` against `Customers.Username`. Then I confirm that a `Templates` row exists with that id and the customer's `Id`. If not, I return BadRequest with the message "Kan ikke hente template {0}.".

I put the check at the top of each using block rather than folding the customer into every version query. That way one rule covers all status branches, and an unowned template gets a clear refusal instead of looking like a missing version. The same check is needed in both places. Other endpoints that take a template id probably need the same review. If no customer matches the username, `customer.Id` would fail, and that still needs a look. Tests should show that a template owned by another customer gets BadRequest in both endpoints, and that the owner's own template still returns its version or draft as before.